The screen-mirroring lighting effect is to be dropped. It colours keys from captured screen content, by patch, column strip, whole-screen vivid colour or a painterly blend. It is not worth keeping: it pulls in screen capture, smoothing and region options that nothing else needs. Once it is gone, no screen-driven mode should be selectable. All other lighting effects must render exactly as they do today.

Today ScreenRender holds a name and a mode. On each frame it builds a rectangle from the screen region, X, Y, W and H options. It reads a frame through ScreenMeter.Read and ScreenSample with the ease option and a key built from OptPrefix plus the name. It then maps every key into 0–1 space using MusGeo, floored at 0.01 so a single row or column does not divide by zero, and flips that position when the Transform asks for it. Mode 3 calls ScreenMonet, mode 2 takes the vivid main colour, and mode 1 averages a 0.1-wide full-height strip. The default averages a small patch sized by CcHaloTaper. RenderPlain just forwards to Render with a default Transform. I am removing the whole class rather than hiding its modes behind a flag. A dormant renderer would still keep the capture path and its options alive for no benefit.

The class is only the entry point. Wherever effects are registered or built by name, the entries that create a ScreenRender have to go too. Otherwise the build breaks or a stale menu entry survives. The helpers ScreenRect, ScreenSample, ScreenVivid, ScreenMonet, ScreenMeter and the OScreen* options probably become unused. They need a look, but CcHaloTaper and MusGeo are likely shared and must stay. A test should show that the project builds and that no screen mode can be picked. It should also show that neighbouring renderers such as TransRender produce unchanged output.